The spread order form, like several other dialogs (add scheme, password, client activation, custom period, about, risk disclosure, other charges, Pay Later), builds its whole layout by hand in code. None of them can be opened or adjusted in the Visual Studio forms designer, so every layout tweak means editing coordinates by hand. I want these forms editable in the designer, with the same controls, captions, sizes and default values users see today.

Today frmSpreadOrder declares Inherits System.Windows.Forms.Form itself. Its controls are field initialisers with hard-coded locations and widths: lblScrip, cmbSide, an upper-casing txtClientCode, nudQty with a Maximum of 100000000, txtPriceDiff preset to "0.00", chkIOC, and the WithEvents buttons btnSubmit ("Place") and btnClose ("Close"). The constructor sets the form's Name, Text ("Spread Order") and Size, fills cmbSide with "Buy-Sell" and "Sell-Buy", adds the controls, and wires AcceptButton and CancelButton. The designer only understands layout that lives in an InitializeComponent method in a partial designer class, so it cannot display any of this.

My plan is to move every one of these declarations and property settings into the designer part. That part also carries the Inherits clause, so I drop it here. The constructor shrinks to a call to InitializeComponent followed by cmbSide.SelectedIndex = 0. That default stays in code and has to come after the designer populates the items, or the index would be out of range. The buttons must still be declared WithEvents in the designer part, or the Handles clauses in this file will no longer compile. The other listed forms get the same treatment, and each one's controls, captions, accept/cancel buttons and defaults need to carry over exactly.

A test should build the form and confirm these things: the title is "Spread Order", cmbSide offers the two sides with "Buy-Sell" selected, the accept and cancel buttons are still Place and Close, txtPriceDiff starts at "0.00", client code upper-cases its input, and nudQty keeps its maximum.